The state dump in Host's printing code looks up the main camera's Camera component again for every letter while it filters for the letters in view. That work is wasted, and the local variable named camera actually holds a GameObject, which misleads readers. The output must stay exactly the same.

Right now the code finds the "Main Camera" GameObject, stores it in a variable named camera, and then filters FindObjectsOfType<Letter>() with a lambda. That lambda calls camera.GetComponent<Camera>() for every letter before it calls WorldToViewportPoint. The lookup cannot change during the filter, so doing it per letter is needless cost. The name also suggests a Camera when the variable holds a GameObject. I will rename the GameObject to cameraObject, keep the null check on it, and fetch the Camera once into a local named camera that the lambda captures. The filter stays the same: viewport x within 0.5 of 0.5. The grouping by row and the ordering by col do not change.

One edge case is a Main Camera object that has no Camera component. The old code would fail inside the lambda and the new code fails at the same point, so behaviour matches. The existing row dumps are what a test should keep checking. The tests alongside are tidied in the same spirit: they add a shared firstPath helper and a one-frame wait string, and they split endGame into runOutOfTime plus an explicit wait.